The play-scene harness and the screen tests each build the same GUI screens separately: main menu, message popup, tutorial, shop, mission select and mission lists. The copies have already drifted. The tests' main menu title has no top alignment, the tests' shop has a restore button, and only the tests' mission lists carry per-mission icons. A fix to one copy does not reach the others. I want each screen built in one place, shared by the play scene and every test. I also want mission lists that can optionally be filled with icons for a range of missions, so tests exercise the same screens the game plays on.

Today `PlayScene.MainMenu` builds the menu and message popup inline, using the `Scene.Asleep` and `Scene.Wake` pattern. The results setup in `PlayScene` builds the tutorial, one-button screen, both mission lists and mission select the same way, assigning the static fields as it goes. Meanwhile the mission select, skins and shop tests each build their own menu and popup by hand, and between them their own tutorial, shop and mission select. The mission select tests also keep a private `List` helper that makes a mission list with icons. So there are three or four slightly different recipes for the same screens, and the differences are real, not cosmetic.

Where each builder belongs depends on who needs it. The menu, popup and shop are needed by tests that never touch the play scene, so I'll put them on `Scene`. For the menu I'll set the top vertical alignment on the title, since that's how the scene holds it. The shop gets the restore button, which the shop tests rely on. The tutorial, one-button, mission select and mission list builders are tied to play, so they become public static methods on `PlayScene`. Each returns its manager rather than setting a field, and the existing setup code just assigns the results to `Tutorial`, `OneButton`, `ClassicMissions`, `PremiumMissions` and `MissionSelect`. `MainMenu` shrinks to two calls plus the one frame it already waits.

The other option the code suggests is to keep each screen's construction in the tests and let `PlayScene` call into test helpers. That is backwards: the play scene is the richer description, and the tests should lean on it. I'll also fold the test-only icon loop into `MissionMenu` rather than keep it as a separate helper. `MissionMenu` takes optional `from` and `to` values, defaulting to 0 and -1, so the play scene's calls make no icons, exactly as now. Each icon is named after its `eMission` and gets the button, the locked and unlocked children with particles, the four texts, and a `MissionIcon` with its id.

Timing is the subtle part. Currently the mission select manager is added while its object is asleep, its two lists are assigned, and only then is it woken. In the new form, `MissionSelectScreen` wakes the object and adds the manager in one step, and the caller sets `m_classicMission` and `m_premiumMission` afterwards. That works only if nothing reads those fields before `Start`, which runs on the next frame. Both the play scene and the tests assign the lists before stepping a frame, so the ordering holds. I'll note in a comment that the lists must be set before Start, and probably double-check that `MissionSelectGUIManager.Awake` doesn't read them. The one-button panel's `panel` local now needs its own declaration inside the new method.

The tests then collapse. The mission select tests call `Scene.Menu`, `Scene.Messages`, `PlayScene.TutorialScreen` and `PlayScene.MissionSelectScreen`, and use `PlayScene.MissionMenu` with ranges wherever `List` was. The skins and shop tests take their popup pivot with `FindChild("Pivot")` on the returned message manager. The skins tests swap their hand-made shop and mission select for `Scene.Shop` and `PlayScene.MissionSelectScreen`. Because the skins test now uses the shared shop with its restore button, I should check how that interacts with the OTIAP registrations the shop's Start makes.

What the tests should pin down doesn't change: unlocked classic missions start when tapped, and every mission from 0 to 25 locks and unlocks correctly by type, progress, purchase or cheat. The point is that those checks now run against screens built exactly as the play scene builds them. The existing play-scene tests should keep passing with the named managers unchanged.